The NSH controller misbehaves in several small ways that together make it unreliable in the field. Reconnecting leaves the old NCU connection open and still delivering events. Voltage and current readings are misread on machines with a non-English number format. The periodic time/date update stops for good after one failure. Loading a bad IP address from settings wipes out the address already held. Errors during FPGA and XModem transfers are silently swallowed. Subscribing for controller-connected notifications always reports failure. Each of these should behave correctly, and any errors should be logged.

The connect path builds a new NCUDataPort and subscribes ReceivedNCUReply and ConnectedEvent to it, but it never looks at whatever m_NCUConnection already holds. A second connect therefore leaves the previous port open and still subscribed, and replies can arrive from two sources. Before replacing the field, I'll unsubscribe both handlers from the existing connection and close it. That is better than relying on callers to disconnect first, because the settings-load path calls Connect directly. In the disconnect path, m_NCUPortList is cleared with no protection. The list is guarded by m_NCUPortListLock, which is probably used on other threads, so the clear belongs inside a write lock too.

The voltage and current checks parse strings with plain Double.TryParse, which uses the current culture. On a locale with a comma as the decimal separator, a value like "12.5" is probably read wrongly or rejected, and that breaks the comparison against dTcvrVoltage and dTcvrCurrent. The device text is culture-neutral, so parsing with NumberStyles.Float and CultureInfo.InvariantCulture is the right choice. Changing the thread culture would be wrong here.

When settings are loaded, IPAddress.TryParse writes straight into m_IPAddress. A parse failure sets the out value to null, which destroys the address we had and can upset later checks against IPAddress.None. I'll parse into a local, assign it only on success, and connect only when the local is non-null and m_ManagementPort is not -1. So an unparsable string leaves the previous address in place and skips the connect, which is the edge case I want.

The catch in the time/date update handler logs and then does nothing. The timer is probably stopped while the handler runs, so one exception ends the periodic update until something restarts it. Restarting m_TimeDateUpdateTimer in the catch keeps the schedule going. The FPGA CRC section and the XModem transmit both catch Exception and discard it. Logging through WindowsEvent.Log matches the rest of the code and keeps the current flow. Finally, the method that subscribes a handler to m_NavControllerConnectedEvent leaves bStatus false, so callers always see failure even though the subscription happened. Setting it true after SubscribeTo fixes that.

Related hardening in the communication layer moves along the same lines: handlers are wrapped in try/catch, UDP Connect reports the real status, and the network client restarts its receive thread properly. Tests should pin down several things. Parsing "12.5" must work under a comma-decimal culture. Two connects in a row must leave only one live, subscribed connection. An invalid stored IP must keep the earlier address and must not connect. The controller-connected subscribe must return true.